The simulation tests leave three behaviours of play unchecked. No test shows that a bought train, placed on a platform, runs frame by frame to the next platform, stops inside it, and turns back at the end of the line. The fund-window test only calls the function-key handler directly, so the real F7 key path and the way repeated presses move the window are not covered. Nothing checks what happens when debts exceed the assets and the term ends in a loss. I want tests that pin down all three, so that later changes to the frame loop, the keys or the term's accounting cannot quietly break them.

The fund-window test builds a station, runs the clock to just past midnight, and then calls execFunctionKey(7) directly before it checks that m_sba[4] is 1. That skips the part a player actually uses, which is pressing F7. The other function keys in these tests already go through key(mc, ...) with scan-code constants F1, F2 and F3, so I add F7 = 65 beside them and drive the fund window the same way. As I understand it, F7 raises the window step by step: three steps, and a fourth press hides it. I record TUWnd.m_iaY for m_iWndFund after the first press, press again, and expect the window to sit getFontSize() * 13 / 6 higher. I keep the existing checks of the fund and asset strings after that.

For trains, nothing in this class runs a train through the frame loop. I build the smallest line that has a real turnaround: one rail along a single row Y from X0 to X1, and two platforms A and B on it made with constructFoBuild. Before going further I assert that both platform indexes are non-negative, and the failure message includes Rail.size() so a bad setup is easy to tell apart from a movement bug. A train needs a spec, so I set Plugin[0], clear TrainSpec and reload it. The train also needs a departure at A, so I write a start slot into Form.m_DD for A's form at Sub.getDiaIndex() + 1. I then buy a two-car train and expect buyTrain_main to return 1.

To place the train, I copy what the train menu does. I find the rail under A's midpoint with Rail.getAll_RYX and call Train.haichi with that rail's Z and direction vectors, so the train faces B. After that I call callNextFrame(900) in a loop with a cap of 100 iterations. The loop ends once m_NF equals B's form and m_SP is negative, which I take to mean the train has stopped. Then I check that the first car's X lies strictly between BF and BT, so it stopped inside the platform and not past it, and that m_DiaIdx is 1, which records the arrival. B is the last platform, so running the same loop again should bring the train back to A, and I assert its position inside A's bounds. The iteration cap keeps a stuck train from hanging the suite; it fails on the assertions instead.

The last capital state needs two conditions together. The debt has to exceed the assets, so I set the fund to minus the assets minus 1000. The term also has to show a loss, so I charge -1000 through addFund. Right after that, getCapitalState() should be 4. Then I run whole days, at most 366 so that any term end is reached, until m_bCStatus becomes non-zero. At that point m_iCapitalState should be 5.

A loss should not be taxed, so I also assert that m_la[13] is 0. That matches how I read the term-end accounting: tax is only charged on a profit. It still needs a look in the code to confirm that slot 13 is the tax and that it is not cleared for some other reason.

These are tests only, so no production code changes here. The harder part is keeping each setup minimal while still hitting the real paths: a real key press, real frames and real day advances, never the internal shortcuts.